In the reflection helpers, some local variable names say the wrong thing. The generic GetProperty holds a property's value in a variable called "property". Field lists are named as properties, and a single PropertyInfo is called "properties". These names mislead readers. They should say what each variable holds, with no change in behaviour.

In the generic GetProperty<T>, the non-generic GetProperty overload returns the property's value, not a PropertyInfo. The local that holds it is called "property". It is null-checked, has GetType called on it to test whether it is assignable to T, and is then cast. Someone reading "property" could think the code checks the member's metadata type rather than the runtime type of the value. Renaming it to "value" makes the null check, the typeof(T).IsAssignableFrom test and the cast read correctly.

The same kind of mistake shows up in two other files. AreFieldsEqual names its FindFields results lhsProperties and rhsProperties. The sort helper stores a single FindProperty result as "properties" and calls GetValue on it. I am renaming these to lhsFields, rhsFields and property. Only names change, so behaviour stays the same. Existing tests should pass untouched. The useful check is simply that everything compiles and that no reference to an old name is left behind inside the delegates.